Several helper signatures in the solver are being reworked: the rotation-matrix builder, the hinge-component warping check and the section rebuild. Their parameter names are probably changing, so callers that pass arguments by name will stop compiling. These call sites need to keep building and to behave exactly as they do now. That means the same rotation read, the same 0.001 warping tolerance, and sections rebuilt with contacts freed.

Four calls in this file bind arguments by parameter name. They are `AssignRotationMatrixArray(aggressive_str_comp: false)`, `IsWarpingAndFree(tiny: 0.001)` at both the start and end hinge lookups, and `vd.sections.ModifySections(free_contacts_true_sections: true)`. Named arguments tie each call to the exact parameter name in the callee. If those parameters are renamed, the calls break even though the values are still right. Nearby code shows the same rework going on. One caller now takes `AssignRotationMatrixArray(false)` as a flat `double[]`. `TransformationMatrix` is built from the matrix alone, without a hinge.

I will pass the same values by position: `false`, `0.001`, `true`. Renaming the arguments here to match the new names would only tie these calls to whatever names come next. The risk with positional passing is order. I still need to check that in each callee the intended parameter comes first. Any optional parameters before it would silently take the value otherwise. A test should confirm three things stay the same: the global axes computed from the flat rotation, the warping DOF index that `FindIndex` finds for each hinge, and that section rebuilding still runs after contacts are freed.